Copying a MemSpace only carries over its public fields, so private state such as the range dictionaries never reaches the copy, and the copy ends up incomplete. A copy should carry over every instance field, public and private, so that it matches the original.

The copy method builds a new MemSpace and walks the fields returned by typeof(MemSpace).GetFields() with no flags. That overload returns only public fields, so lsRead, lsWrite and lsValid reach the copy but the private range dictionaries do not. The copy then probably looks valid while lacking the range data, which is easy to miss. Passing Instance, Public and NonPublic binding flags makes the same loop pick up the private fields too. That is better than copying the dictionaries by name, which would break each time a private field is added. Leaving out Static is deliberate: static fields are already shared by the type, and setting them through an instance copy would be pointless.

The copy stays shallow. Reference-type fields, the dictionaries now included, are shared with the original, so the comment needs rewording to say that. GetFields on MemSpace probably does not return private fields that a base class declares, so that case is worth checking. A test should fill the range dictionaries on one instance, copy it, and assert that the copy holds the same dictionary references and that the public fields match.